Several methods in the UI logic class use names that hide or misstate what values mean, so the code is hard to read and easy to break. The credit roll-up is the worst case: the variable called a time is really a speed in credits per second, the one called credits per second is really a duration, and the comment's worked example states the wrong unit. Event handlers take a parameter named "obj", and there is some dead or redundant code. I want clear, accurate names and comments throughout, with no change to behaviour.

The credit roll-up setter is the part I care about most. It reads `UserManager.Instance.User.BetAmount` into a local called `time`, divides the difference between the new value and `this.Credits` by it into `creditsPerSec`, and if that exceeds 10 it sets `time = diff / 10`. Then it passes `(float)time` to `HOTween.To` with `.SpeedBased()`. With a speed-based tween, that number is a rate and not a duration. So `time` is really a speed, and `diff / time` is really how many seconds the roll-up would take at that speed. The names have the two meanings swapped. The comment's example repeats the mix-up: it says a 2000 gap at bet 50 "gives 40 per second", when it actually gives 40 seconds at 50 per second. The conclusion of the example still holds. The rate becomes 2000/10 = 200 per second and the roll-up takes 10 seconds. I'll rename to `speed` and `rollUpSeconds` and fix the example's wording.

The rest are the same kind of naming fix. `Instance_QuestComplete` takes an `Achievement` named `obj`, so I'll rename it to `achievement`. `BigWin_OnMusicPlayed` takes a float named `obj` and passes it on to `OnMusicPlayed`. It is probably the music length, so `length` reads better. In the reward download coroutine, the `WWW` is called `usermodwww` even though it fetches a reward file from the `/Rewards/` path. I'll rename it `rewardDownload`. The single-use `MemoryStream` local `s` can go straight into the `Engine.UserMod` constructor. In the bet display setter, `result` becomes `betText`, because the scaling rule depends on the length of the formatted string.

The jump-to-machine code copies `bundle.Name` and `bundle.LoadType` into locals, then passes a `restartBGM = false` as the third argument to `OnJumpToMachine`. The copies add nothing, so I'll read the bundle properties inline. The third argument is the awkward part. I believe that slot of the delegate is a high-roller flag rather than a music restart, so I'd name the local `isHighRoller`. I still need to check the delegate's declaration and its subscribers to confirm that. The value stays `false` either way, so nothing changes at runtime. `SpinExp` builds a `Vector3 pos` that nothing uses, so I'll delete it. The method then just starts `DelayedDooberSpray(count)`.

I'm not choosing a deeper restructure, such as pulling the roll-up rate into a helper or changing how the reward mod is loaded. The aim here is readability with identical behaviour, and mixing in logic changes would make it hard to check. Every edit is a local rename, an inlined single-use variable or a dead-variable deletion inside one method. No public members or event signatures change, so other files should not need edits. I'll still search for any string-based or reflective references to these handlers to be sure.

For edge cases, the roll-up branch must compare the renamed duration with 10 exactly as before and assign `diff / 10` to the speed. The decrease-or-instant path has to stay untouched. The quest queue must still skip an achievement already queued and still call `PumpQuestCompletionDialogQueue` either way. The bet display must keep the same thresholds: greater than five characters with scale above 5 shrinks to 5, and five or fewer with scale below 6 grows to 6.

A test should pin down the roll-up rate. With bet 50 going from 1000 to 3000, the tween's speed should be 200. When `diff / bet` is at most 10, the speed should equal the bet. A decrease or an instant update should not start a speed-based tween. It is also worth checking that a queued achievement is not added twice, and that `OnJumpToMachine` still receives the bundle's name, load type and `false`.